In the SRW applet's VSG view, changing the waveform file type or reloading the waveform file list loses the selected waveform file: the VSG's selected file ends up cleared, or the view points at a file that is no longer in the list. The selection should survive both. After a reload, the same file (by path) should stay selected. Also, the synchronization master tracking option should update in the view when the synchronization master changes.

`SelectedWaveformFile` passes straight through to `vsgControl.SelectedWaveformFile` in both directions. The view probably binds a list's selected item to it. When `WaveformFiles` changes, through a type change or through the reload that ends with `IsLoading = false`, the list control drops a selection it can no longer find among the new items. It then writes null back through the setter, which clears the VSG's file. After a reload the list also holds new `WaveformFile` objects. So the old selected instance can never match by reference, even when the same file is still present.

I keep the pass-through getter, but the setter ignores null. A rebuilt or filtered list then can't wipe the VSG's choice. The cost is that nothing can clear the selection through this property. I accept that, because nothing here should clear it deliberately. At the end of the reload, if a file is selected, I look up the entry in `vsgControl.WaveformFiles` with the same `RelativeFilePath` and select it. If none matches, `FirstOrDefault` returns null, the setter ignores it, and the VSG keeps its old instance. On a type change I also raise `SelectedWaveformFile` after `WaveformFiles`, so the view re-reads the selection against the new list. In the property-changed handler, a `SynchronizationMaster` change now also raises `CanTracksynchronizationMaster`, because that option depends on it.

Tests should pin three things. Setting null leaves the VSG's file unchanged. After a reload, the selection is the new instance with the same relative path. A type change raises a notification for `SelectedWaveformFile`.